The data-access helpers name the same few operations differently across the codebase. Running a query and getting a DataSet is TableOpen, GetDataSet4, GetOneDataSet or FillData. Reading a single value is getFieldValue, GetSingle, GetScala or ExecScalar. Running a statement is getCount, ExecData or ExeBytesSql. Casing is also inconsistent. This makes the call sites hard to read and easy to get wrong. I want each operation to go by one consistent, PascalCase name everywhere, with no change in what any caller does. The file with the Belrator image and Sys_Module logic should call these operations by those names too.

In this file every database call goes through DtSource.GetDtQPSrouce(DbName). It reads the module list and the Belrator image tables with TableOpen(...).Tables[0]. It reads the Sys_Module defaultid for Module_F19D3488 with getFieldValue(select_state, 0). It runs the setup statements through getCount, ignoring the return value. The methods themselves are fine. The problem is naming. The lowercase getFieldValue and getCount break .NET convention. TableOpen is one of several names across the helper classes for "run a select and give me a DataSet", alongside GetDataSet4, GetOneDataSet and FillData.

The rename settles on Query for DataSet retrieval, GetFieldValue for a single field, GetCount for this statement-executing call, and elsewhere ExecuteSql and ExecuteScalar. Here that means TableOpen becomes Query, getFieldValue becomes GetFieldValue, and getCount becomes GetCount. A wrapper that keeps the old names alongside the new ones would leave the inconsistency in place, so I'm updating the call sites directly. I'll keep the argument lists exactly as they are, the field index 0 included, so behaviour doesn't move. GetDtQPSrouce is misspelled, but it is the accessor rather than one of these operations, so I'm leaving it alone to keep the change narrow.

The edge cases come from the existing logic and must stay as they are. The defaultID == "0" branch still triggers the extra statement. The table != null && table.Rows.Count > 0 guards around the image rows are unchanged. The nested detail query per row still uses the row's Id. The renamed Query has to return a DataSet whose Tables[0] behaves the way TableOpen's did. For the Oracle helper the change is more than a rename: GetDataSet4(ret, 1) loses its second argument. I still need to check what that argument controlled before calling it equivalent. ExeBytesSql becoming an ExecuteSql overload that takes bytes also needs a check for overload ambiguity.

Beyond this file, the helper class definitions must be renamed, and every other caller across the project needs updating so the build stays green. A test should pin down that the default-ID read still returns the first field as a string. It should check that the "0" path still executes its statement. It should also confirm that the image model list is built identically, ImageUrl composition and detail rows included, against a fixture database.